In the events editor, some edits to a screen are not counted as unsaved. Changing a property in the grid or opening a control's event editor does not mark the document dirty, so closing can quietly drop that work. The toolbox also offers a Timer, and on Mono the design surface fails when a user tries to select it. I want every such edit to mark the screen as unsaved, and I want the toolbox to offer only components the designer can select. Timers already on saved screens must still load.

OpenEditorForEvent is wired to hmiPanel.ChangeControlEvent and opens the editor that matches the event name, such as Click. It never touches HasUnsavedChanges, so a user can open an event editor, change the handler and close without a prompt. I set HasUnsavedChanges = true at the start of the method. That is a little pessimistic, because merely opening the editor marks the document dirty, but it catches every event type without changing each Open*Editor. The grid edits have the same cause, and the matching fix is a PropertyValueChanged handler on the grid, near where hmiPanel.LoadProp(grid) is called. I should check that saving clears the flag again.

ToolboxsvrcLoadToolboxItems adds System.Windows.Forms.Timer next to the standard controls. On Mono, selecting a component that is not a control fails. Handling that inside the selection path would mean working around Mono's design surface, so I drop Timer from the toolbox list instead and say why in the doc comment. Loading a timer from a saved screen is a different path and probably still works, but I need to confirm it. A test should check that opening an event editor and editing a grid property both set the dirty flag, and that no Timer item appears in the toolbox.